Effects and other world objects need to drift or aim along a direction given as an angle in degrees. Today the shared math helpers only turn a vector into an angle, not the reverse. A puff of an effect should move steadily toward a given angle.

The static utility class already has GetAngleFromVector, which returns Atan2(y, x) in degrees, and a two-argument GetAngle(target, origin) for the angle from one point to another. Nothing goes the other way, from an angle back to a direction. A small mover component that carries an object at moveSpeed toward moveAngle needs exactly that, once per frame. I add GetVector3FromAngle. It converts degrees to radians and returns (cos, sin, 0), so it inverts GetAngleFromVector with the same convention of counter-clockwise from +x. It returns a Vector3 so callers can add it straight to transform.position.

I also add a one-argument GetAngle(Vector2) that delegates to GetAngleFromVector. It sits beside the two-point overload, so callers can use one name either way. I must check that it does not make any existing call ambiguous. A test should pin down that 0, 90 and 180 degrees give (1,0,0), (0,1,0) and (-1,0,0) within float tolerance. It should also check that a round trip through both helpers returns the angle.